On the settings screen, a registration that fails validation, such as a PIN shorter than allowed, still leaves the rejected values marked as saved. If the user then closes the screen, it is not asked "変更を破棄してよろしいですか？", so unsaved input can be lost without warning.

The opposite problem follows initialization. After the advanced settings dialog has been used, a successful reset still makes closing ask about discarding changes, even though everything was just written.

Only a registration that fully succeeds should count as saved, and a completed initialization should leave nothing pending.

The registration handler currently calls SetSettingData with _LineGrpTbl, _SettingTbl and _CallTransTbl by ref. This copies the screen values straight into the tables the form treats as its last saved state. Only after that does it run CheckLineData, CheckCallTransferData, the PIN length check through ProgramBase.LengthCheck and the call-number checks, and then write to the database. When any check fails the handler returns early, but the tables already hold the rejected input. CheckSettingChange works by copying those tables, applying SetSettingData to the copies and comparing them. After a refused registration it therefore finds no difference, and closing the form goes through without asking.

The fix is for registration to work on copies, the same way CheckSettingChange already does. I'll build copies of the three tables, apply the screen values to them, and run every check and every database write against the copies. Only once WriteSystemSetting, WriteLineGrpTbl and WriteCallTransferTbl have all returned true do I assign the copies to the fields and redisplay. Any early return, whether from validation or from a failed write, leaves the tables as they were. The screen then still differs from them, so closing should ask. If a later write fails after an earlier one succeeded, the database may hold part of the new data while the tables keep the old values. Closing will probably still ask in that case, which is the cautious outcome.

An alternative is to snapshot the tables before calling SetSettingData and restore them on every failure path. That means touching each return and is easy to get wrong when a new check is added. Another is to set a "dirty" flag, but CheckSettingChange compares contents, so the flag would be a second source of truth. The copy-then-swap approach fits the existing design better.

The field-by-field copying code already exists inline in CheckSettingChange. Rather than duplicate it, I'll move it into a private helper that returns the three lists through out parameters, and call it from both places. Its comments say that only BellCount and TollSaver of the line groups, and only Enable of the call targets, are compared, with other edits tracked by _LineAdvSetChange and _AutoCallingSetChange. Those comments now live in a separate method, so they should refer to CheckSettingChange by name. The caveat stays true that a new T_SETTING field is neither copied nor compared unless it is added to the helper.

The second problem sits in initialization. After the reset, DispSettingData redraws the screen from the freshly loaded tables, but _AutoCallingSetChange and _LineAdvSetChange keep whatever the advanced or auto-calling dialogs set earlier. CheckSettingChange treats those flags as pending changes, so closing asks. Because initialization writes everything, both flags should be cleared right after the redisplay and before the "初期化しました。" message. I should still check whether a successful registration clears these flags somewhere else; that is outside what I'm changing here.

The test should cover both paths on the initial-setting form. It should enter "12" as the PIN and register, answer the warning, and confirm the message contains "最小入力必要文字数". It should then close the form and assert that the discard question "変更を破棄してよろしいですか？" appears. Answering No should keep the form open. Registering "1234" should then succeed. After reopening, "1234" should be displayed. The test then opens the advanced settings, confirms the reset, and asserts that closing raises no dialog at all.